The zip-archive-aware Windows folder adapter can run without a site, for example when its object provider supplies none. Listing a folder or asking whether archive navigation is available then fails with a null reference. Without a site, archive navigation should count as off and listings should work as for a plain folder.

Now, EnumerateFileInfos reads site.Configuration.ArchiveNavEnabled straight after the base enumeration. The property that gates full archive navigation reads site.Server.License.ConfigEdition and then the same flag. WindowsAdapter.Initialize only sets site when info.ObjectProvider is non-null and returns a Site, so site can be null. Both places then dereference it and throw. I add a site != null guard in front of each. With no site, both checks come out false, so the enumeration returns only the base file infos, with no folder views added.

For the edition, I take the value from GetFileSystemProvider().ConfigDataSet rather than going through site.Server. That probably matches where the rest of the file system gets its configuration and removes a path through the server object. That needs the license namespace import. I still need to check that GetFileSystemProvider() and its ConfigDataSet are never null whenever site is set. Tests should cover an adapter initialised with no object provider: listing must succeed and the navigation property must read false. A test with a site should show the edition and flag behaviour are unchanged.